Calling AndroidToast.Toast from game code shows no toast on Android phones. The message, for example a "copied" notice, never appears. Toasts should reliably show on the device with the requested short or long duration, so players get the feedback the game means to give them.

Right now the Toast method gets the Android Toast class and UnityPlayer's currentActivity. It calls makeText with the application context, the string, and (int)type as the duration, then calls show, all on whatever thread called Toast. That thread is the engine's thread, and it has no Looper. Android needs a Looper to build a toast, so the call fails. The surrounding catch of Exception probably swallows that failure, which is why nothing shows and no error surfaces. A Looper could be prepared on the engine thread, but that ties it to an Android message loop it doesn't own. The cleaner fix is to hand the work to the activity's runOnUiThread through an AndroidJavaRunnable. makeText and show then run where Android expects them, and the duration mapping and context stay as they are.

One thing to keep in mind is that the runnable now runs later. An exception thrown inside it on the UI thread will no longer hit the catch around the call, so that handler only covers setting up the call. The test should pin down that a toast with the given text is actually shown, for example "已复制" with eShort ending up in the fake Android toast's Shown list. The phone test doubles probably need a runOnUiThread that runs the runnable.